Some local names in the Mamechishiki component don't match what they hold, which makes the code harder to read and review. The list built from a character's stored indices is called a "place" list even though it holds trivia IDs. The split array has a throwaway-sounding "temp" name. The counter-visibility method's bool parameter is an opaque two-letter name. I'd like these renamed so each name says what it holds, with no change in behaviour or in the public method signature callers use.

Right now, when a trivia entry is shown, the code splits the character's comma-joined md.ids into a List<string> named placeList. If randomIndex isn't already there, it adds it, sorts the strings and joins them back into md.ids. The list holds trivia IDs, not places, so the name misleads anyone reading the history logic. In the loading path the same string is split into idsTemp, and each element is parsed with int.Parse into indexList. "Temp" tells the reader nothing. SetCounterTextEnable takes a bool called bl and applies it to counterText, counterBG and counterTextBG, each guarded by a null check.

I'm only renaming: placeList becomes idList, idsTemp becomes ids, and bl becomes isEnabled. I'm leaving the logic alone on purpose. The string sort, where "10" comes before "2", and the int.Parse that throws on an empty or non-numeric item are both existing behaviour. The comments already describe them, and changing them would change the display order or the error handling, which is outside this cleanup. The local ids doesn't clash with md.ids because that one is reached through md. I'll check that no other local called ids exists in the same method scope.

The parameter rename doesn't change the method's signature for positional callers, which is probably every caller. I'll still search for any named-argument call using bl:, since that would stop compiling. Unity UI event bindings refer to the method by name, not by parameter name, so they should be unaffected. There's no new behaviour to test. A quick check that the ID history still updates and the counter still toggles is enough.